The get-item reward popup fills and lays out its own grid of bag items, repeating what the bag list view already does for the inventory. That duplicated grid logic can drift from the bag's behaviour, for example in how leftover items are hidden or whether one is selected. The popup should show rewarded goods exactly as the bag list does.

Today UIGetItemPanel finds a "Grid" child and keeps its own List<UIBagItem>. In InitData it takes the RewardResultVo items and, for each one, creates a UIBagItem from the "UI_Bag/PART_Item" prefab when it runs out of pooled items, then calls UpdateItem. It deactivates any extras and sets repositionNow on the UIGrid. UIBagListView's Show method contains essentially the same fill loop, working on a filtered goodsList. Because the two copies are separate, any fix made to the bag list's display, such as clearing selection for hidden items, never reaches the reward panel.

My plan is to pull the body of UIBagListView.Show out into a public UpdateGoods(List<GoodsSVo>) that Show then calls. The panel builds a UIBagListView(this, gameObject) and hands the reward items to it. With that, the panel no longer needs its grid field, its item list, or the System.Collections.Generic import. I still need to check that the panel's prefab has the child structure the UIBagListView constructor expects, since it is probably looking for its own grid and elements under gameObject. A test should pin down that calling InitData twice, first with more goods and then with fewer, hides the leftover items and leaves none selected.